StartExeIfNotRunnig stays silent when the requested program is missing. It returns Success but logs no outcome, and a file of the bare program name in the working directory can hide the problem. Installers need a "not installed/deselected by user!" line so the log explains why nothing started.

StartExeIfNotRunnig counts running copies, then starts the program only if the counter is zero and File.Exists(fileName) holds. Otherwise it logs "already started", or logs "not installed/deselected by user!" when File.Exists(exeName) fails. That last check uses the bare exe name, which resolves against the working directory, not the full path the action was given. A missing full path with no running copy, while a file of the bare name lies in the working directory, therefore falls through both branches. The action returns Success with no message, as the existing comment admits. The fix is to test fileName in the else-if, so the two checks agree. The comment is then rewritten to say that one of the branches always logs why.

The test should pin down the case that hid the bug. I write an empty file named after the program into the working directory and call the action with FILENAME=/nonexistent/<name>.exe. I expect Success and exactly one message containing "<name> not installed/deselected by user!". After that, the existing start checks run as before, and the finally block deletes that stray file along with killing the processes.